When deciding which scan targets should skip size calculation because another target already covers them, the check compares upper-cased paths by plain substring. Unrelated folders that merely share a name fragment get excluded, so their sizes are wrongly skipped. Nested targets should be detected correctly.

Right now the loop over ScanProgressList marks progressItem.Target.IsCalculateScanSize as false when some non-group judgeItem, other than the item itself, has a FullPath contained anywhere in progressItem's upper-cased FullPath. A substring test is too loose. "C:\Data2" contains "C:\Data", so a sibling folder counts as nested. A path can also match text in the middle rather than at its start. The comment's own example, "C:\Documents and Setting", shows that real containment is what is meant.

I'll move the decision into a static helper, LargeFilesFinderViewModel.IsCoveredByOtherTarget, that receives the list and both items, and call it inside the existing condition. I am not trying to patch the inline expression. I need to confirm the helper exists on that class with this signature, or write it. It should do a case-insensitive prefix match that stops at a directory separator, and it should handle trailing separators, drive roots and identical paths. Tests should cover a true nested folder, a sibling with a shared name prefix, different casing, a root target, and two targets with the same path.